The level chooser still decides whether a level gets duplicated by comparing its game module against ModuleSettings.ModuleType.Instance. It also imports GraphoGame.playing. Both belong to the old naming, while module settings now use the QuateVia ingame module type. The duplication checks should test against the current module type so that the chooser keeps building and Instance-style levels are still repeated.

In two places this chooser checks whether a level's moduleSettings.gameModule equals ModuleSettings.ModuleType.Instance. One is the path that turns a single level into preferredCount deep copies when preferredCount is above 1. The other is the fallback that makes the rest of the levels copies of availableLevels[0]. The other level choosers are being moved to compare against QuateVia.ingame.IngameModule.Generic, and the map button code now compares against IngameModule.None. The old enum and the GraphoGame.playing namespace should go as well.

I'll replace both comparisons with IngameModule.Generic, written fully qualified, and drop the stale using. There is a GameModuleEnum.GENERIC_MODULE alias, but the sibling choosers use the enum member directly, so I'll match them. Nothing else in the duplication logic changes. A test should check two things. First, a Generic-module level with preferredCount 3 yields three separate deep copies. Second, a non-Generic level is not duplicated.